When a circuit joins the source port and the load port on a single node, for example with a plain wire and a capacitor to ground at the load, the plotted phase comes out wrong. Gain and phase should be right even when both ports share one node.

The solver sets nomVSrc to ids(rw(port(1))) and nomVLd to the row of the load port. When grp is 0 and port(1) equals port(2), both names point to the same unknown. The comment I'm adding says grafico.getPoints negates the source-port value in place. With one shared unknown, negating the source value probably also flips the load value before the phase is worked out, so the phase is corrupted. Gain is probably untouched because only the sign changes.

The fix gives the source port its own unknown in that case. I add a row via slot(-2, varIDs.V1) with equations making it equal to the node voltage vc(port(1)), and nomVSrc points there. The negation then only touches the copy. I keep the copy to grp = 0, because when grp > 0 the load row is different anyway. A test should wire the ports together with 100 pF to ground and check the gain and the 180 + lag phase at 10 MHz.